In the bread-crumb bar's item editor, changes made in the property grid to a nested item go straight to the live bar, even if the user then presses Cancel. Also, an item's Tag gets lost when the items pass through the editor. Edits should reach the bar only on OK, and Tag should survive.

For the root item, the editor already builds a fresh NLBreadCrumbItem and copies its text and the image settings (Image, ImageIndex, ImageKey, ImageList). It does not copy Tag. For the child items, the loop that fills the tree puts the live NLBreadCrumbItem itself into miTreeNode.Tag. The property grid edits whatever object the selected node holds, so for children it writes into the bar's own item at once, and Cancel cannot undo that. Tag, now editable through the object-type editor, is dropped for the root.

The fix is to give each child node a copy made the same way as the root's copy: text, the four image properties and Tag. The real item is left alone until OK. I keep recursing on miItem.Items, the original children, so the tree shape does not change.

The OK path still needs a look. It probably rebuilds the bar's items from the node tags, and it should carry Tag across too. A test should cover two cases. First, edit a child's text in the grid, press Cancel, and check that the bar is unchanged. Second, check that the root's and the children's Tag come through OK as they were.